The store data service contract no longer fits the shopper app. It still carries the old first-generation store and customer methods next to their newer "2" versions, plus stamp cards, opt-in checks, cancellations, email sending and JSON settings export that the app no longer uses. It also lacks what the app needs now: offers and targeted offers, coupon clipping, shopping lists, item price lookups, device and notification state, shopper level settings, and account removal with or without a token. The contract should be cut down to the current model and cover those needs, so screens can be built against one clear interface.

Right now IStoreDataService is a mix of two generations. For almost every operation there is a plain version built on StoreLyt, CustLoyalty or CustStamp and a "2" version built on StoreLyt2, CustLoyalty2 or CustStamp2. Around those sit CustStampUpdate, GetUserOptin, SaveCustCancellation, three email senders, SerializeJsonStore and SerializeJsonUser, PublishMsgToStoreInfo and GetUserSqlAfterSignUp. Any class implementing the contract has to carry all of it, even though the shopper side only works with the "2" models.

The real problem is the missing surface, not the clutter. The app needs to load a store's offers and fetch one targeted offer, clip coupons and read clipped coupons and clipping status, save, delete and list shopping list entries, fetch a user and an item price by UPC, and record device and notification state. None of these exist, so I am rewriting the contract around the "2" types and not just appending members to the old one. Keeping the legacy members would force every implementation and test double to stub methods nobody calls. The older contract still exists as a separate file, so code that needs the legacy members probably references that copy. I still need to check what compiles against which.

I am keeping the convention that most lookups take tblname from the caller, so one method serves several tables, and I will note that in a doc comment. Some calls are better as direct returns than as bool plus out. So VerifyUserBarcode2 gets a second overload that returns CustLoyalty2 directly next to the out form, and GetItemPrice2 gets an overload with an extra tg argument. The direct-return overload returns null when there is no match. That needs a clear contract so callers don't mix it up with the bool form. RemoveAcc currently takes webapi, an admin CustLoyalty2 and a Firebase token. I am keeping a three-argument form and adding a two-argument form for callers that have no token. Both have to clean up Firebase and the Azure data, and the implementation must decide what the token-less path does about Firebase auth.

I also want to expose GetCloudTable2 returning the Azure.Data.Tables TableClient, so callers can run table operations the typed methods don't cover. That pulls Azure.Data.Tables into the interface's usings. System and System.Collections.Generic go away because Guid and List no longer appear. The usings for System.Net.Http and System.Security.Cryptography have no obvious use in the signatures, so I'll check whether they are really needed.

Other code has to follow. The implementing service must drop the removed members and implement the new ones. Every caller of the stamp, email, opt-in, cancellation and serialization methods needs a look. StoreSett is changing in the models to hold a list of StoreSrlz that starts empty. That fits with dropping SerializeJsonStore from this contract, but any code reading the old boolean fields needs checking. GetAllStores2(int) gets its parameter renamed to groupid. That is harmless for positional callers but breaks any caller that passes the argument by name.

Tests should cover several things. Both VerifyUserBarcode2 overloads must agree on match and no-match. The direct-return form must give null on no match. Both GetItemPrice2 overloads must return the same item when tg has no effect. Shopping list save, list and delete should round-trip for a customer. GetAllStores2(groupid) must filter to the group. Both RemoveAcc forms must remove the Azure record. GetShopLevelConf must return a non-null collection, and a new StoreSett must start with a non-null, empty StoreSt.